In the type 8 "no action required" handling, the scan session ID is decoded from the same bytes twice: once for the log message and again inside the locked section. I want it decoded once and reused, so the logged ID and the forwarded ID always match and the lock does less work.

Right now the type 8 branch calls FixStringFromEncoder(Encoding.Unicode.GetString(data.deploymenttask_sessionID)) inline for the GFILog.LogInfo call. Then, inside lock (deployNoActionRequiredLock), after deployNoActionRequired.taskScanSessionID is reset to 0, it repeats the same conversion into sIdOfSs and checks sIdOfSs != "". The same bytes get decoded twice. That costs a little, and it invites the two copies to drift apart if someone later edits one expression and not the other.

I'll compute sIdOfSs once, before the log call and outside the lock, and use it for both the message and the later empty-string check. Hoisting it is fine because it depends only on data, not on the shared state the lock guards. That also shortens the time the lock is held. The local must not be declared a second time inside the lock, or it won't compile. Behaviour should be unchanged. A test should confirm two things: the ID that is logged and the one passed on are identical, and an empty session ID still skips the linking path.